A sync schedule configured as whole days, such as one day, is treated as "never", so that profile never syncs. Separately, when the startup delay is zero (stored as Never), the staggered startup of background sync profiles misbehaves. Both problems should be fixed so profiles are scheduled as configured.

When schedules are read, each node's TimeSpan is checked only on Hours, Minutes and Seconds. If all three are zero, the profile is mapped to IM2SyncManager.Never. A value of exactly one day, or any whole number of days, has zero hours, minutes and seconds, so a daily schedule silently becomes Never. Adding Days to the condition fixes this, and a true zero span still maps to Never. Checking something like TotalSeconds would also work, but it would change how sub-second values are treated, so I am keeping the component style and only adding the missing field.

At startup, startIn begins at DelayPeriod. The loop spaces profiles 100 ms apart so their timers fire in the listed order on Mono's thread pool. A zero delay is probably also stored as Never, which means the first timer would be created with a Never due time. To avoid that, I start at 100 ms when the delay equals Never, so every profile still gets a real timer and keeps its order. I still need to check how Never is defined and how the loop builds each timer from startIn. A test should confirm that a one-day schedule is not mapped to Never, that a zero schedule is, and that a zero startup delay gives each profile a timer in listed order.